Clients of the server's event service can receive events but cannot send any. The client library writes an announcement when it connects and can push its own events, such as notifications meant for other users, over the same connection. The server never reads from those sockets, so the announcement goes nowhere and client events never reach anyone else. I want every event a client sends to be delivered to all connected clients, exactly as server events are. Messages that are not events, like the announcement, should appear in the log. Cross-client notifications depend on this.

Right now CGenericEventProvider only pushes. Its accept loop adds each socket to m_clients and returns to accepting. sendGenericEvent serializes a CGenericEvent, appends CDelimiter.STATICDELIMITER and writes the bytes to every socket in that list. Nothing ever calls Receive on those sockets. The client side sends a first message carrying its token and a hello object, then sends further JSON messages ending with the same delimiter. The server ignores all of it, so an event one client raises never reaches the others.

I'll give each accepted socket its own background thread. That thread reads into a buffer, collects bytes until it sees the delimiter byte, and passes each complete message to a relay step. A message can span two reads, or one read can hold several messages, so bytes stay in an accumulator between reads. The client's reader frames messages the same way. A SocketException or ObjectDisposedException, or a zero-byte read, means the client has gone and the thread ends. Any partial message left at that point is dropped. I still need to check how the send path treats a socket that has closed but is still in m_clients.

To decide whether to relay, I parse the message with JObject.Parse and look for an eventType field. If it is present, the original JSON string goes out unchanged. I'll split the framing and broadcast part of sendGenericEvent into a private Send(string) so both paths share it. Relaying the raw text is better than deserializing into CGenericEvent and calling sendGenericEvent, because that round trip could probably drop fields the model doesn't declare. A message with no eventType, or one that fails to parse (JsonException), is the client's announcement or something unexpected, so it is only logged with CLogger.Info. The sender is still in m_clients, so it also gets its own event back.

A test should connect a CEventManager to the event port and send an event with an eventType from a client. It should then check that the event arrives on the matching messenger channel, for example GENERICEVENT_NOTIFICATION for the target user. It should also check that the hello message is not broadcast, and that server-originated call events still arrive as before.